In Win32Dictionary, the static method that records a changed field's GUID pair is called AddCB. The name says nothing about what the method does. It should be renamed so the changed-field callback is easy to follow. Behavior must stay exactly the same.

The static changedCall delegate is kept alive for the native side. It forwards the handle, field GUID and file GUID to AddCB, after resolving the owning Win32Dictionary through Of(handle). AddCB stores the field GUID as the key and the file GUID as the value in self.changedFields, when that collection is not null. "AddCB" only says that it is called from a callback, not what it adds. I'm renaming it to AddChangedField, which matches the changedFields collection it fills and sits well next to changedCall. I'll leave the signature, the null check and the delegate's shape untouched, so nothing changes on the marshalling side.

The method is probably private to this class. Still, I'll search the project for any other callers of AddCB before renaming, and update the lambda in changedCall. There is no new behavior to test. The build passing and the existing tests that go through the changed-field callback still filling changedFields with the same pairs are enough. This matches the local renames going on elsewhere in the project, which swap vague names for ones that say what a thing holds.